The camera's opening move should tilt the rig up the full 25 degrees before it swings back. The camera test only checks that the tilt lies somewhere between 335 and 355 degrees after one second, so a tilt that stops short still passes.

In CameraFollowsShakesAndMovesForTheWin, the test waits one second and asserts that Rig.localEulerAngles.x is in the range 335 to 355. It then waits 1.6 more seconds and checks that Follow sits 7.5 behind and 4.2 above the player. That range only proves the tilt has started. It cannot tell a full 25-degree tilt from a partial one. I want to pin the peak by asserting that x equals 335 after 2.2 seconds in total. Unity reports an up tilt of 25 degrees as 335, not -25, so the assertion has to use 335. I'll compare with precision 0 so small frame-timing drift still passes.

After the peak the camera still has to tilt back. So I'll move the follow-offset check later, to 4 seconds in total, which probably lets the return finish before the position is measured. I still need to check whether the start sequence in the camera code really reaches its full angle and returns on this schedule. If it doesn't, the code needs fixing along with the test.